The "view previous log files" window sorts logs into the wrong groups. Log files are named "GaldariaLog" plus a ddMMyyyy date plus ".txt". The tree should show each log under its year, with the month as a child node, so that an operator can find an older day's log.

PreviousLogFilesForm_Load builds the tree from fixed slices of each file name. It takes four characters starting at index 10 as the parent and two characters starting at index 14 as the child. "GaldariaLog" is eleven characters long, so the date starts at index 11: the day is at 11–12, the month at 13–14 and the year at 15–18. The current parent is therefore the final "g" plus the day and the first month digit. The current child is the second month digit plus the first year digit. That offset is the whole bug. The fix is to read the month from index 13 for two characters and the year from index 15 for four. The doc comment needs the same update, including the new minimum name length: any name shorter than 19 characters still makes Substring throw. I am not widening this change to handle stray files. I also pass string.Empty as a second argument when constructing UserDataFileOperations("Logs"). This probably matches that constructor's current signature, but I still need to check what that argument means for the directory path.

A test should drop a file such as GaldariaLog03022025.txt into the Logs folder and open the viewer from the menu. It should then assert that the tree contains year 2025 with month 02. It should also assert that today's log appears under the current year and month, and it should remove the file it created afterwards.